Several gameplay scripts carry redundant casts: numeric casts before float arithmetic, vector casts to a type the value already converts to, and `as` casts on already-typed `GetComponent<T>()` results. They add noise and IDE warnings. They should be removed across the codebase, including in `CharacterBoss`, without changing gameplay: boss health, HP bar placement and spawn behaviour must stay exactly as they are.

In `CharacterBoss`, `MaxHP` is computed from `GameManager.difficulty` cast to float before it is multiplied by 0.5f. Multiplying by a float literal already promotes the operand, so I expect the cast to add nothing. I still need to confirm that `difficulty`'s type converts implicitly to float, because an enum would stop compiling without the cast. The comment's example, difficulty 4 giving 500 + 50 * 2 = 600, has to keep holding. The HP bar spawn passes `(Vector3)Vector2.zero`, which is the same value as `Vector3.zero`, so spawning at `Vector3.zero` is the direct form.

The same kind of cleanup applies elsewhere. `SkillBombing` and `CharacterCivilian` drop casts of values that are probably already `Vector2`. In `CharacterManager`, `Vector2.Distance` converts its argument implicitly, so the `(Vector2)position` cast goes. In `EffectManager`, the `as` after the generic `GetComponent` is dropped. I leave necessary casts alone, such as `(Vector2)cachedTransform.position` in subtraction, where dropping the cast would change the result type. A test should pin boss `MaxHP` at 600 for difficulty 4 and check that the HP bar still spawns at the origin under the field transform.